Tooltip state lives as a nested type inside Tooltip, so every caller has to write Tooltip.TooltipState, including for the PointToRectTransform factory. Tooltip state should be a standalone type that callers name directly as TooltipState. That makes tooltip setup shorter and separates the state from the tooltip component.

Right now this component stores its error tooltip in a field typed Tooltip.TooltipState. When _errorIcon is not null, it builds that state with Tooltip.TooltipState.PointToRectTransform("Error", _errorIcon.rectTransform, Alignment.Top) and passes it to SetTooltip on the icon's rectTransform. The hierarchy view in the portfolio modal uses the same nested path for its no-data and data-error indicators. Moving TooltipState out of Tooltip breaks every one of these references, so each needs to name TooltipState directly.

I am moving the type, not adding an alias. A using alias in each file would hide the nesting without removing it. Behaviour should not change: the same factory is called with the same text, target and Alignment.Top. Whether the moved type's namespace is already imported in these files still needs a look, and I should search the project for any other Tooltip.TooltipState references. A compile check is the main test. A quick runtime check should also confirm that the "Error" tooltip still shows above the icon.